The loop that loads plugin information for installed packets names its per-item variable "installedPackedInfo", misspelling "Packet" as "Packed". This clashes with installedPackets, PacketDirectoryName and _installedPackets around it and makes the loop harder to read. The name should be spelled correctly, and behaviour must not change.

The loop walks installedPackets by index. For each entry it resolves the directory through getInstalledPacketDirectoryFullPath and builds an InstalledPlugin from it. If that throws, it writes a Trace line with the PluginId and the exception, then removes the entry from _installedPackets. The local holding the current entry is spelled installedPackedInfo. Every neighbouring identifier says "Packet", so the "d" reads like a typo and makes a reader wonder whether a different concept is meant. I'm renaming the local to installedPacketInfo at all five places it is used.

The variable is declared inside the loop body and never leaves it, so no other member or file depends on its name. The rename stays local. I'm not touching the Trace message text, the Remove call or the loop bounds, so output and behaviour stay identical. No new test is needed. The check is that the file compiles and the existing plugin-loading tests, if there are any, still pass unchanged.